Pivot properties are reached through several different names and shapes: a `mvarPivotProperty` field read through `.PropertyValue`, an indexed `Property` accessor, `PivotPropertyCollection`, and `Properties.Measures`. Callers should use one consistent collection-style access for pivot properties and measures, so the code is easier to follow and less error-prone.

Today the `UseCrossProductInColumns` setter checks `mvarPivotProperty` for Nothing. It reads the stored flag through `.PropertyValue` and writes it back the same way. Other code reaches the same data through `Me.[Property](name, type)`, `PivotPropertyCollection` or `Properties.Measures`. I am moving everything to a single `PivotProperties` collection that is indexed by name and exposes `.Value`, with `SetProperty(name, type, value)` for writes that may create an entry. Measures move to `PivotMeasures`. In this setter I only rename the field to `mvarPivotProperties` and switch to `.Value`. The rest of the logic stays as it is: the early exit when the collection is Nothing, taking the MDX before the change, and skipping the query when the value is unchanged.

One edge case: the indexer may return Nothing when the key is missing. In that case `.Value` fails just as `.PropertyValue` presumably did. The declaration of `mvarPivotProperties` and every other reference probably need the same rename. A test should set the flag, read it back, and confirm that setting the same value again does not run the query a second time.